The job tests and the scene they build have grown repetitive. The player and zombi setup in the test scene builds the same body, box, sprite and animator twice. Two home tests each carry the Home onto the socle and off it, and the facing test checks the turn twice in two forms. Meanwhile, picking up the axe never checks that the player's animator switches to the axe idle. I want the scene setup and the tests tightened: less duplication, one check per fact, and the axe idle state covered. That keeps the suite quicker to read and to extend.

In the scene builder, Player and Zombi each take a prefab and set its layer. Each then creates a Rigidbody2D through Body and a 0.8 by 1.8 box. Each adds a "Sprite" child with a SpriteRenderer and an Animator. Only the controls component and the extras after that differ. I'll move the shared part into one Character helper that takes the prefab name and layer. Each caller then reads its body and animator back, and Zombi its sprite too, with GetComponent and GetComponentInChildren. Keeping the sprite as child 0 matters, because tests such as the respawn one check transform.GetChild(0). The summary comment on Player should also say plainly that child 3 is the health bar.

On the test side, the facing test asserts that eulerAngles.y is 180 and also that transform.right.x is -1. A 180 degree turn about y already gives that right vector, so the second assertion says nothing new and I'll drop it. The axe pickup test checks _myState is Axe but never checks the animator. I'll assert that IdleValue on _MyAnimator is 1 right after the pickup. I still need to confirm in PlayerControls that 1 is the value set for the axe state.

CarriedHomePushesZombiesAway repeats the pad and press setup just to carry the Home. HomeChargesOnTheSocleAndDrainsOffIt already reaches that state, and it then idles with "run 2.1" only to see the charge drop. I'll fold the zombi check into the drain step. I'll spawn a zombi at the Home's x plus 1.5 and run 0.05, then assert both that the charge fell and that the zombi's x velocity is above 1. The risk is that 0.05 seconds may be too short for the drain to show. Since the zombi test already relied on that window, I expect the charge to move too, but I'll watch it. The test's name must then say it also pushes zombies.

Finally, the respawn test looks up the SafeZone twice inside one InRange call. Pulling its x into a local centre makes the range easy to read, and the bounds stay at plus and minus 0.1. What the suite should still pin down is unchanged otherwise: charging on the socle, draining off it, pushing zombies, and the axe idle value.